The rotated-text branch that builds the draw flags still reads its rotation flag `biy` from the separate `Visuelembase.E` holder. Those flag constants are being gathered into `Constants2`, next to the corner indices and alignment masks already read from there. This code should read `biy` from `Constants2` as well, so that every text-flag constant comes from one place.

When text must be rotated, this branch offsets textRect's top-left corner by half the height to get a center point. It rotates the rectangle 90 degrees through `Visuelembase.Cn`, sets `rotationFlag` from `Visuelembase.E.biy` masked with 4294967295L, and sets `verticalFlags` to 8. The result is then ORed with the horizontal flags and passed to `DrawCharText`. The only odd part is that `biy` comes from `E` while everything around it comes from `Constants2`. Other places use the same `E` members (`baz`, `bba`, `bbb`, `bbc`, `bbd`, `bbe`, `che`, `deu`), and they are all moving to `Constants2`.

The change here is to read `Constants2.biy` and keep the 32-bit mask. Leaving an alias on `E` would keep two sources for one value, so every use must move, including the sibling rotated-text path and `VisuElement`'s `DrawText2` call. `Constants2.biy` needs a look to confirm it holds the same value `E.biy` had. A test should check that rotated text still passes the same combined flags to `DrawCharText`.